Two model objects deserialized from identical JSON currently compare as unequal whenever the payload has unknown or extra fields. Extension data should be compared by content, not by reference, and hash codes should agree with that, so equality checks, sets and dictionaries behave correctly.

Right now Equals compares `AdditionalProperties == input.AdditionalProperties`. That is reference equality, so two instances carrying the same extra JSON fields only match if they share the same object. In practice that means any model with extension data is never equal to a fresh copy. GetHashCode has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which is probably reference-based, so equal-looking objects can hash differently. The models keep the raw extension data in `_jsonExtensionData`, which is probably a JToken-like structure. So I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison without writing my own dictionary walk.

The same pattern repeats across many model classes, so each one needs the same edit. I'll keep the existing `AdditionalProperties != null` guard around the hash step. I should still check how `JToken.EqualityComparer.GetHashCode` behaves if `_jsonExtensionData` is null while that guard passes. Tests should confirm two instances deserialized from the same JSON with extra fields are equal and hash alike. They should also confirm that differing extra values make the instances unequal.